On Mono, loading the delivery routes misbehaves. When the first route tab is added, the tab control fires its selection-changed handler too early, before that tab's route origin has been kept. The .NET build does not do this. Route loading should behave the same on Mono as on .NET, with no premature selection handling during the initial tab creation.

While setting up route display, the code builds a RouteHelper, assigns it the route dataset and the orders, and calls AddTab with the route and stop datasets. tabRoute_SelectedIndexChanged stays wired to tabRoute the whole time. On Mono, adding the first tab to an empty TabControl raises SelectedIndexChanged, which .NET does not do. The handler then runs against a tab whose origin has not been stored yet. I could put a guard flag or a null check inside the handler. Instead I'll unsubscribe the handler just around the AddTab call and resubscribe right after it. That keeps the handler untouched and scopes the suppression to exactly the window where the spurious event fires.

Another form has the same pattern, loading saved routes through routeTabHelper.AddTab before AddNewRouteTab, so it needs the same wrapping. Selection changes after loading still reach the handler. If AddTab throws, the handler stays detached, which I accept because the load has failed anyway. A test on Mono should check that the handler does not run during the initial AddTab and does run when the user switches tabs afterwards.